The test class for UTType currently also holds tests for SecCertificate (common-name summary, copying the certificate's data, rejecting bytes that are not a certificate) and for AudioServices (system sounds and vibration showing up in the device log). Its using list and helpers exist mostly for those unrelated tests. Each native area should have its own test class, and the UTType class should cover only UTType. That way a failure points at the right area, and each class carries only the dependencies it needs. All existing checks must keep running unchanged.

The UTType test class today does three jobs. It has the UTType tests: types derived from extensions and MIME types, and the dynamic-type checks where CopyPreferredTag, CopyDescription and CopyDeclaringBundleURL return null. It also has three SecCertificate tests and one AudioServices test. To support those, it pulls in System.Security.Cryptography, X509Certificates, System.IO, System.Linq, and the AudioToolbox, Foundation and Security namespaces. It also defines two private helpers. DataOf turns a byte array into NSData by round-tripping it through NSUserDefaults. DerOf builds a self-signed RSA certificate for a given subject and returns its DER bytes as NSData. None of the UTType tests use any of this.

Nothing is broken at runtime. The problem is organisation: the tests sit in one class. A failing certificate test would be reported under UTTypeTests, which misleads anyone reading the results. Anyone working on UTType also has to wade through crypto setup.

I will split the class by native area. The certificate tests get their own class, and DataOf and DerOf move with them, since only those tests use the helpers. The audio test gets its own class too, bringing only System.IO, System.Linq, AudioToolbox and Xunit. That leaves UTTypeTests needing only MobileCoreServices and Xunit, plus its Ext and Mime constants. I could instead move the helpers into a shared static utility. I don't think that is worth it while only the certificate tests need them; it would add a cross-file dependency for no gain. I am keeping the helpers private and static inside the certificate class.

There are some edge cases to watch. The audio test reads device.log under TestSandbox.Home and counts lines from a baseline taken before playing the sounds. That only works if nothing else writes to the log between the baseline and the read. Moving the test into its own class means xUnit may run it in parallel with other classes. I should check how the project configures parallelism. I should also check whether TestSandbox sets up a collection that serialises these tests, because a parallel writer to device.log would break the "exactly 2 lines" assertion. The DataOf helper writes to the shared "bytes" key in standard user defaults, so parallel classes touching that key probably need a look too. The UTType class has to keep compiling once these usings are gone, so I need to confirm that nothing left in it refers to Path, File, Linq or NSData.

The tests keep their exact bodies, so they pin down the same behaviour. CopySubjectSummary returns "Telrevik Player" for a CN subject, and still does on a copy made from CopyData, which has a different Uuid. Without a CN, the summary is the first encoded entry, "NO", because the name is encoded in reverse. Malformed bytes or a null input give null. The device log records the vibrate sound as "vibrate (4095)" and the alert sound with 1005. Only the class each test lives in changes.